In the palette-sync loop, the local holding a palette's freshly read value is named read_, with a trailing underscore, because the read delegate already uses the name read. This is awkward and easy to misread. It should get a clear, descriptive name in both places it appears, with no change in behavior.

Right now both the in-flight check and the loop over remaining palettes store the result of read(...) in a local called read_. The name only exists to avoid clashing with the read delegate, and it says nothing about what the value is. It is the palette's current state, which gets compared against _wanted for that palette, and a null result counts as finished. I'll rename it to current in both spots so the comparison reads as "current versus wanted."

This is a pure rename. The null check, the equality test against _wanted, the Finish calls and the continue all stay exactly as they are. Each local is scoped to its own block, so reusing the same name in both places is fine. Existing tests for finishing a palette when the read returns null or matches, and for not posting again after a change, should pass unchanged. No new test is needed. Other files may carry similar renames, and I'll check them separately.